Several web site tests open their own connection to the LIMS database through a private helper that hard-codes an MSDAORA OLE DB connection string, with the data source, user and password written inline. Other test code probably already has a shared way to connect to LIMS, so these settings live in more than one place and can drift apart, and changing them means editing several files. I want these tests to get their database connection from the single shared place the rest of the suite uses, with no connection details of their own, and no change to what the tests check.

Right now the partial class WebSiteTests has a private static Lims() method that builds a GenericDatabase from the string "Provider=MSDAORA;Data Source=LIMS;User ID=LIMS;Password=LIMS" and OleDbFactory.Instance. Six tests call it: the sample login test that reads LOCCODE, LOGBATCH and LOGUSER back from SAMPLE, the no-tests login that inserts a NOTESTS row into LOCLIST, the modifiable batch number test that updates SYSMGR, the multi-sample test that counts batches and analyses, the login template test and the result template test. All they need is a Database they can use for GetSqlStringCommand, AddInParameter, ExecuteDataSet and ExecuteNonQuery.

The problem is duplication. The provider, data source and credentials are pinned inside this one test file. If the LIMS connection ever moves, gets a different provider or needs other credentials, this copy has to be found and edited by hand, and it can quietly fall out of step with whatever else in the project opens LIMS. A single shared factory is the way to go.

The project already has a Lims type with a static Connect() that returns a Database, and no other file changes alongside this one, so I can call Lims.Connect() directly. I still want to confirm it returns the same Database abstraction these tests use and that it points at the same LIMS schema, because the SQL here uses positional ? parameters, which only works if the underlying provider is still OLE DB or something that binds the same way. If Connect() used a driver with named parameters, the AddInParameter calls with "SAMPNO" and the three ? placeholders in the IN clause could bind differently.

I can't just keep the private method and have it forward to the shared one. Inside WebSiteTests, a member named Lims hides a type named Lims, so Lims.Connect() would resolve against the method group and fail to compile. The private method has to go completely, and every call site becomes Lims.Connect(). Once it is gone, nothing in this file uses System.Data.OleDb any more, so that using directive goes too. The other usings stay, since DbCommand, DbType, CommandType and DataRow are still used.

Because WebSiteTests is partial, another part of the class in a different file might also call Lims(). Removing the method would break that file. Since nothing else is meant to change, I need to search the rest of the partial class for Lims() call sites before I remove it. The try/finally cleanup in the tests that insert or update rows stays exactly as it is. Only the way the Database is obtained changes.

No new test is needed. The six existing tests are the check: they should build and behave the same, reading back the logged sample's location, batch and user, counting distinct batches across the three samples, and undoing the LOCLIST and SYSMGR changes. If Lims.Connect() reached a different database or bound parameters differently, these tests would be the first to show it.